In the attack component's play-card path, the two counters that tally damage bounced back at the player are cross-wired by name. The counter called mirror collects Reflection damage and the counter called reflect collects Mirror damage, and each narrative block then swaps the wording back. The messages players see are correct, but the code reads as if it were wrong, and anyone who fixes one half will break the text. Names should match what they hold, and the misleading `protoCard` local in `Use` should get a clearer name. Gameplay and narrative output must not change.

Today the method creates two `AttackResultDamage` counters for the main player, `mirrorDamageCount` and `reflectDamageCount`. In both the all-opponents branch and the single-target branch, an enemy with the Mirror effect calls `MirrorDamage` with `reflectDamageCount`. An enemy with the Reflection effect calls `ReflectDamage` with `mirrorDamageCount`. At the end, the block that reads `mirrorDamageCount` prints "...was reflected back at you...", and the block that reads `reflectDamageCount` prints "...was mirrored back at you...". The two swaps cancel out. Reflection damage ends up in a "reflected" sentence and Mirror damage in a "mirrored" sentence, and the reflected sentence comes first.

So nothing is wrong in what the player sees. The problem is for whoever reads the code next. It looks like an obvious bug. Someone who "fixes" only the call sites, or only the message text, would produce the wrong wording. I want each counter's name to describe the damage it collects, so a reader can check each path on its own.

I could just swap the two message strings, or just swap the arguments. Either alone would mislabel the output. Instead I pass `mirrorDamageCount` to `MirrorDamage` and `reflectDamageCount` to `ReflectDamage` in both branches. Then I rewrite the narrative blocks so the `reflectDamageCount` block says "reflected" and the `mirrorDamageCount` block says "mirrored". I keep the reflect block before the mirror block so the order of narratives stays exactly as it is now. Out of habit I also declare the reflect counter first, to match that order. Swapping the declarations changes nothing, since both are built the same way from `GameData.GetInstance().MainPlayer`.

Edge cases need to keep their current behaviour. Each sub-case should still print the same sentence as before: both physical and arcane above zero, only physical, and the fallback that prints arcane only. A counter whose `TotalDamage` is not above zero still adds no narrative. An enemy with both Mirror and Reflection still feeds both counters, and the all-opponents case still sums across every enemy into the same two counters. The `TargetType.Self` branch and the other branches never touch these counters, so they are unaffected.

The rename of `protoCard` to `result` in `Use` is purely local. That same `Use` body appears in another component file, and I rename it there too for consistency. Alongside this, other component files get similar local renames: `list` to `nonAttackCards`, `num` to `defenseAmount`, `item` to `component`, `effct` to `effect`, `hndCard` to `handCard`, `drawCard` to `restoreCard`, and `discardCard` to `cardToDestroy`. None of these change logic. I should still go over each one to confirm every use was renamed and no string or argument order moved. One thing I notice while reading is the "You burn {n} attack cards." message in the burn-non-attack path, which burns non-attack cards. The wording looks off, but it is outside this cleanup and I leave the text as it is.

A test should lock in the player-visible output. Attack a target with only Mirror and assert the "mirrored" sentence appears with the right physical and arcane numbers. Do the same for Reflection and the "reflected" sentence. Then attack a target with both and assert the reflected sentence comes before the mirrored one. Finally, an all-opponents attack with one Mirror enemy and one Reflection enemy should produce both sentences with separate totals. Together these show the rename kept behaviour identical and keep the counters from being cross-wired again.